File transfers with Garlavia instruments use the wrong amount of data. Uploads read one byte per register instead of two, and downloads mark a correctly sized stream as a transfer error. Both directions should move the full two bytes per register so file contents match the instrument.

The file block size, fileBlockSize, counts registers, and so does curBufferSize in the upload loop. Right now the upload path passes curBufferSize straight to AStream.Read, so it fills only half of what the register count covers and moves the stream forward one byte per register. The download check compares the stream length, cast to UInt16, against fileBlockSize. A correct transfer of N registers leaves 2N bytes in the stream, so success gets reported as FileXfer. The existing comments already note the units mismatch but do not fix it. The fix is to double the counts in both places and drop the UInt16 cast, which would also truncate any stream length above 65535.

The download comparison still depends on the stream starting empty. I'm keeping that assumption and saying so in the comment. I should check that the length passed to WriteGeneralRef is in registers and that txBuffer holds curBufferSize * 2 bytes. A round-trip test should pin this down: download, then upload across several blocks for both large and small transfer protocols, compare the bytes, and check the result is Success, not FileXfer.